The Android client no longer builds against the current shared entities library. The enums this utility relies on now sit inside CommonEnums and are reached differently. Several members were renamed to upper case, including the device type and the chat content types, which also fixes the old "Imgae" spelling. The exception handler now takes a second argument, and the message content type enum the code used is gone. The socket and sync helpers need to compile again and keep their behaviour: device token registration, landing-page media URLs, chat acknowledgement and message saving.

This utility does several jobs. It registers the device token by sending a DataCarrier whose first argument is DeviceInfo.Android.ToString(). It fills F3 on landing-page items only when m.Type matches the image or audio chat content type, compared in lower case. After saving, it decides whether to insert a message as a new conversation or update the pending one, based on whether ContentTypeId equals the integer value of MessageContentType.Image. Its catch blocks call ExceptionHandler.Instance.HandleException with the exception alone. All of this fails to compile now. CommonEnums has become a type that holds the enums, so a namespace using no longer brings them in. Members like Android, Imgae and Audio were renamed. HandleException needs two arguments.

I'm switching to using static Project9Entities.CommonEnums so the nested enums resolve without qualifying each use, which matches what the activity code is doing. I'm moving to DeviceInfo.ANDROID, ChatContentType.IMAGE and ChatContentType.AUDIO. Each HandleException call gets null as its second argument. I still need to confirm that null gives the same handling as the old single-argument call. MessageContentType has no direct replacement I want to depend on, so I'm adding a small MessageContentTypeEnum in the Util namespace. Its values come from the ChatContentType numbers: Text 1, Image 2, AudioMusic 5. The insert-versus-update test then keeps comparing against 2. That works better than testing against ChatContentType directly, because the conversation code only needs a few values and should not change if the shared enum grows.

Renaming these members changes the strings they produce, and that matters here. The device type sent to the server becomes "ANDROID" instead of "Android". The server side probably has to accept that, and it still needs a look. The landing-page check lowercases both sides, so AUDIO behaves as before. The IMAGE comparison now matches "image" where it used to match the misspelled "imgae". So image items probably start getting their Url in F3 where before they got an empty string. That looks like the intended fix, but it is still a change in behaviour.

Tests should check three things. First, the registration payload carries DeviceInfo.ANDROID.ToString() as its first argument. Second, landing-page items with type "image" or "audio", in any case, get m.Url in F3 while other types get an empty string. Third, a saved message with ContentTypeId 2 goes through InsertConversation and any other type goes through UpdateMessage with the Success status. Any other callers of the removed enums or of the single-argument HandleException across the project need the same update.